In the terrain quadtree selection code, the local holding the next subdivision level is named `child`. That reads like a child node, not a depth. It makes the refinement step harder to follow. Give it a name that says it is a level, with no change in behaviour.

At this point in the selection pass, `cx` and `cy` are the doubled parent coordinates, and `level + 1` is stored in a local called `child`. That local is passed to four `ChildReady` calls. If all four are ready, it is passed to four `Select` calls, and then the method returns. The four readiness checks are joined with the non-short-circuit `&` on purpose, so every missing child gets queued for building. The name `child` suggests a node or an index. What it really holds is a depth, and the coordinates sit beside it as `cx`/`cy`. I'm renaming it to `childLevel` so the call sites read as level, x, y.

This is a rename only. The non-short-circuit `&` has to stay exactly as it is. Swapping it for `&&` while touching the line would quietly stop queuing the later children. No test should need to change. Existing selection tests, if any, should still pass unchanged. I'll check whether the other changed files still refer to this local by its old name anywhere.